On the points-to-rupees settings form, saving with the points or rupees box untouched goes through. The box still shows its grey hint text, and that hint is taken as a real value. Also, clicking the column header of the points grid throws an exception. Validation should reject placeholder text, and header clicks should do nothing.

Right now `validateField` only checks `string.IsNullOrEmpty` on `txtPoint.Text` and `txtNoofRupee.Text`. The doc comment even says placeholder text passes. Since the hint is written into `Text` itself, an untouched box holds "ENTER NO. OF POINTS" or "ENTER NO. OF RUPEES" and is treated as filled. I'll compare against those exact strings in the same conditions, so the existing messages come back. I'll also update the comment. This is the smallest fix. Checking `ForeColor` instead would be more fragile, because the grid handler sets the colour to black explicitly. A catch: if the hint strings are defined elsewhere (probably in the focus/leave handlers), they must stay identical, and that needs a look.

The grid cell handler indexes `dgvPoints.Rows[e.RowIndex]` with no check. A header click gives a negative row index, so it throws. I'll return early when `e.RowIndex < 0`. Tests should show that untouched placeholders fail validation with the right message, that real values pass, and that a header click leaves both boxes unchanged.